When several activities are alive, pressing the system back key can act on a navigator that belongs to an activity that isn't on screen. The user sees nothing happen, or the wrong screen changes. Back should only navigate within the activity currently shown, and finish that activity when none of its navigators can go back.

Today GoBack walks _navigators in reverse navigation order and picks the first one whose CanGoBack is true. CanGoBack only checks for a non-empty back stack and that the current fragment is still added. A navigator owned by an activity further down the task can still satisfy both. So if it navigated after the foreground activity's navigators, it wins. The back press then pops a fragment in an invisible activity, and the visible one neither goes back nor finishes. The navigator list carries nothing linking a navigator to its activity.

I'll have the navigator remember the activity it is given in Initialize, exposed as an internal Activity property. GoBack will then also require that activity to equal BaseActivity.Instance. That keeps the "last navigated wins" ordering but limits it to the shown activity. When no navigator matches, the existing fallback of finishing the activity still applies. I should still check that BaseActivity.Instance is updated on resume, so it really reflects the activity on screen.

A test should register navigators from two activities, make the background one navigate last, and assert that back moves the foreground navigator. A second case should assert that the foreground activity finishes when only the background navigator can go back.